When two requests for the same uncached sprite overlap, the second one to finish loading throws an ArgumentException saying the sprite is already cached. The caller gets an error for a perfectly ordinary request. Overlapping requests should instead share whichever sprite lands in the cache first, with no extra texture left held. Separately, two simultaneous returns of one sprite could both decide they were the last user.

In the sprite cache, the load path awaits `_loader.LoadSpriteAsync`, wraps the result in a new `CacheEntry`, and calls `_sprites.TryAdd`. If another load of the same name got in first during the await, `TryAdd` fails and we throw. That is the reported failure: concurrent first requests for one sprite are a normal pattern. The fix is to adopt the winner. On a failed `TryAdd`, I return the texture I just loaded through `_loader.TextureCache.ReturnTexture(result.Texture.Texture)`, so its reference is not leaked. Then I look up `_sprites[name]`, take its `Sprite`, and fall through to the existing `AddUser`. I prefer this to locking around the load, because it keeps loads lock-free. The duplicate work is only a wasted load. One thing I still need to check is whether the winner's entry could drop its sprite to zero users between the lookup and `AddUser`. Nothing here rules that out.

The return path has a related race. `RemoveUser` decrements with `Interlocked`, but the caller then rereads `entry.UserCount`, and `RemoveUser` itself rereads `_userCount` before clearing `Sprite`. Two concurrent returns can both observe zero. So I have `RemoveUser` return the count its own decrement produced. That count is clamped to zero when it goes negative. It is used both for the `Sprite = null` decision and by the caller.

For a test, I clear the cache and run two `GetSpriteAsync` calls on one path through `Task.WhenAll`, asserting both results are the same object. I repeat this a few times, because the first load may finish before the second starts.